Fresh user options leave the company name, phone and contact person (Ansprechpartner) as null. Only city and e-mail should be null while not yet entered, because the registration asks for those two. The other three should start out as empty strings, so a request never carries a null for a person or phone that was never entered.

Right now CompanyName, CompanyCity, CompanyEmail, CompanyPhone and Ansprechpartner all have no initial value, so all five are null until the user types something. The summary comment says the registration asks for them and relies on null to mean "not entered". That distinction only matters for city and e-mail, because the registration prompts for those two. Name, phone and contact person are not asked for. A never-entered person or phone should just be empty and get left out of the request. So I give CompanyName, CompanyPhone and Ansprechpartner a default of "", leave CompanyCity and CompanyEmail without one, and rewrite the comment to match.

Defaults only cover fresh objects. SaveSettingsFile and the matching read path probably decide what a reloaded instance holds, so I still need to check whether loading an older file that lacks these entries overwrites the "" with null. The round-trip test should pin down the expected results. A saved empty e-mail reads back as "". An unset city reads back as null. The unset contact person and phone both read back as "".